The generated model validation code for NSX policy objects wraps numeric bound literals in explicit nullable casts, such as `(int?)8192` and `(uint?)4096`, when comparing nullable properties like RemoteOverlayMacLimit and MacLimit. The casts are redundant noise. The wanted output is cleaner comparisons against plain literals, with validation behaviour and messages left exactly as they are.

Right now the range checks for RemoteOverlayMacLimit (an int?) and MacLimit (a uint?) compare against literals cast to the matching nullable type. C# lifted comparison operators already handle comparing a nullable against a plain constant. The constant is implicitly converted, and the comparison yields false when the property is null. So `this.RemoteOverlayMacLimit > 8192` means the same as the cast version. For MacLimit, 4096 is a non-negative int constant, so it converts implicitly to uint and the comparison is still unsigned. I keep the `_flag...` guards and the ValidationResult messages untouched.

These casts probably come from a shared generator template, so other model files with the same pattern likely get the same cleanup. Each one needs checking to confirm the literal fits the target type: a negative bound against a uint?, or a long/ulong-sized constant, could change overload resolution or fail to compile. Tests should pin down behaviour at the edges. Values of 2048 and 8192 pass, 2047 and 8193 yield the expected ValidationResult, null produces no error, and MacLimit 4097 fails.